When a results screen opens 造字 (or another screen) from its own top buttons, it stays open behind that screen. Under Mono this leaves the home page disabled, so a workaround re-enables it. Instead, the results screen should close once the chosen screen returns, so control goes straight back to whoever opened it.

Today WriteResult's btnTop_Click hides the form and shows the chosen screen modally. It closes itself only when the sender is btnMain. For any other top button the hidden form stays open after the child dialog returns, and that is probably why the home page was left disabled under Mono. The home page's handler works around this by setting this.Enabled = true before this.Show(). I would rather fix the cause: after any branch runs, WriteResult calls this.Close() unconditionally, which also covers btnMain. Once that is in place, I can drop the Enabled workaround in the home page's handler.

The test CloseScreensOf already chains from the results screen into 造字 by clicking btnWriteCreate. I'll subscribe to the result form's FormClosed event and record "closed WriteResult". That makes the expected sequence end with WriteCreate followed by closed WriteResult, which pins down that the close comes after the child returns. The existing check that home is visible and enabled still asserts that the workaround is no longer needed.